When a field is learned from picked words, the words are put back in order by their vertical middle and then by X. On a printed line where words sit at slightly different heights, for example a taller word or one in a different font, they come out scrambled, so the anchor label and value text read wrong. Words should follow the page's actual printed lines, then left to right. Separately, Dutch dates written with slashes, such as "3/3/2024", are not normalised to dd-MM-yyyy even though dashed and dotted forms are.

In `Learn`, both the value words and the label words are filtered to valid indexes, de-duplicated, mapped to `page.Words` and sorted by `Middle`, then `X`. The secondary key on `X` only matters when two words have exactly equal middles, which almost never happens on scanned or mixed-font text. So a word a pixel higher sorts ahead of words to its left on the same line. `page.Lines()` already groups word indexes into printed lines. My plan is to flatten it once, keep each index's first position in a dictionary, and sort the index lists by that position before mapping to words. Words not in any line get `int.MaxValue`, and for those the old `Middle` and `X` keys still apply as tie-breakers. I take the first position through `GroupBy` so that an index appearing in more than one line cannot make `ToDictionary` throw. Sorting indexes rather than words keeps the lookup simple. Label and value paths need the same treatment. `AutoLabel` is left alone.

Within a line, the order now comes from whatever order `Lines()` yields its indexes in. I still need to check that it returns each line left to right and the lines top to bottom. If it doesn't, this only moves the problem.

The date case is a format-string issue. In .NET, an unquoted "/" in a custom format is the culture's date separator, and for nl-NL that is "-". So "d/M/yyyy" never matches a literal slash. Quoting the slashes as "d'/'M'/'yyyy" makes them literal. The regex already accepts "/", so nothing else there changes.

Tests should cover the following. Two or three words on one printed line with different `Middle` values, picked in arbitrary order, should give anchor text in left-to-right order. Words from two lines should keep line order. An out-of-range index should be dropped, and a word outside every line should still be placed. "3/3/2024" should normalise to "03-03-2024", with the dashed, dotted and month-name forms unchanged.